If a guard types a shift note during an on-site visit, then goes back without submitting it and makes a check call, the note comes back empty or stale. It should still be there afterwards, so the guard's unsent text is not lost.

In the app-state service, GetShiftDataCache reads the cache file every time the file exists. That seems to overwrite whatever ExtraAppointmentData is held in _extraShiftData. An unsubmitted note is probably kept only in memory, or written to the file later. If so, a check call that asks for the shift data cache reloads the older file contents, and the on-site view model ends up showing the old ShiftNote. The in-memory copy is always at least as new as the file, so I'll read the file only when _extraShiftData is null. I'll add a comment saying why. Writing the file on every keystroke would also work, but it is heavier and can still race.

I still need to check that _extraShiftData is cleared when a shift ends or the uniqueId changes. Otherwise stale memory from an earlier shift could be returned. The test starts an on-site shift, opens the note and types "Gate open", then navigates back without submitting. It runs CheckCallCommand and waits until CheckCallTimesrf has one entry, then asserts that ShiftNote still equals "Gate open".